The logical editor's operation rules (Delete, Hide, ModifyEntityFlags, Select) expose their "perform this on the entity" entry point under the name `Test`, which is the same name the condition rules use for "check this entity". Readers and callers can't tell checking from changing at a glance. Operations should be invoked by a name that says they act on the entity, and nothing else should change.

Today every operation overload in Module1 is called `Test`. The one for aCLEOperation_Delete calls DoDeleteEntity on the main app, the one for aCLEOperation_Hide calls EntitySetVisible(false), and the one for aCLEOperation_ModifyEntityFlags applies its eight modes: 2 leaves a flag alone, 1 sets it, anything else clears it. The rules header comment describes the split plainly: a condition tests an entity and an operation changes it. Yet the operations reuse the condition verb, so `Module1.Test(pSelect, ...)` in the world-walking selection loop reads like a predicate when it actually selects. Overload resolution keeps things compiling, but the shared name hides intent. I am renaming the operation overloads to `Apply` and leaving the conditions as `Test`. Adding a separate interface or wrapper would be heavier than a naming problem needs.

I need to rename the Delete, Hide and ModifyEntityFlags overloads, and the Select overload in its own file. Then I update every caller: the selection loop, the flags/select/delete test, and the hide-and-save test. I also fix the Write comment that says the modes are "applied in Test", and extend the header comment to list GetKind/Test/Apply/Write. Behaviour and return values stay as they are. The existing tests should still pin down the same flag results, event order and entity count after the rename. Any remaining operation overloads beyond these four still need a check.